The grenade-throw world update has no binary serialization of its own, so its ray, thrower and strength do not travel with it when it is written or replicated. Make this update round-trip its full payload, as the other player and vehicle world updates are getting.

Right now this world update builds its effect from a Ray, a PlayerID and a Strength and calls Apply on the grenade. It has no DoSerialize/DoDeserialize override, so whatever the base class writes is all that goes out. The ray and thrower are probably lost, leaving the receiving side with nothing to rebuild the throw from. The other world updates in this batch each get hand-written overrides, and I'll follow the same pattern here. I call base.DoSerialize and base.DoDeserialize first, because this class has a base that may carry its own fields, like the vehicle-control updates in the batch. Then I write origin, direction, player id and strength in a fixed order.

On read, the Ray is rebuilt from two vectors. Its constructor normalizes the direction, which is harmless since the vector was already a direction. PlayerID is restored through new Yuid(d.ReadUInt()), matching the other updates. Read order must exactly mirror write order. A test should serialize an instance and deserialize it back, then assert that origin, direction, player id and strength all match, including a base-class field if one exists.